When a resource's unit cost is saved in the resource bank, calculated composite resources that contain it keep their old cost. They should pick up the new cost and be saved and recalculated along with the resource, so the bank and the budgets that use it stay consistent.

The save handler currently tracks and saves only the request's resource. When the unit cost or markup changed, it runs UpdateResourceCalculations for that resource alone, inside the transaction. Calculated parents in the ResourceTree that include this resource as a part are never recomputed, so their UnitCost goes stale. When the unit cost changed, I'll have the tree recompute the parents of this resource with RecalculateParents. Then I'll collect every other resource in the tree whose UnitCost is now modified, track those with the resource, and run UpdateResourceCalculations on each, flagged as a unit-cost change and not a markup change. Relying on IsModified keeps this to the parents that actually changed, and it probably reaches further ancestors too if RecalculateParents walks up the tree.

The parents' recalculation belongs in the same updateCalculations branch so a failure rolls everything back. That branch is presumably already entered when the unit cost changes, which is the only case that produces parents, but I should confirm that. The tree loading also has to add a relation to Children only once, otherwise a composite that the context already populated would count its parts twice. A test should build a kit of 50 Brick and 10 Mortar, check it costs 220 after it is loaded in the tree, and check that it is updated when a part's price or quantity changes.